When a QuickBooks Online access token expires mid-session, API calls made through the import fail even though a refresh token is available. The call either throws on the 401 response or refreshes the token and still reports failure, so the user's import stops or silently drops data. An expired token should be refreshed transparently and the original request completed with the new token. If that attempt also fails, the call should report failure as it does now.

Right now QboApiCall casts GetResponse() straight to HttpWebResponse and then checks for Unauthorized. HttpWebRequest throws a WebException on a 401, so that branch probably never runs and the exception propagates instead. Even if the branch were reached, the code clears _accessToken, calls PerformRefreshToken, and if the tokens and _realmId look valid it calls PerformRefreshToken a second time. It never reissues the request, so sOutput stays null and the caller sees failure. The existing comment says as much.

I'll catch WebException around GetResponse and take wex.Response as the HttpWebResponse. If it is missing or not a 401, I rethrow so other errors follow the same path as today. On a 401 I keep the single refresh and replace the redundant second refresh with a recursive call to QboApiCall using the same callString. A new retryOn401 parameter, defaulting to true so existing callers are unaffected, is passed as false on the retry. That guards against endless recursion if the new token is also rejected: the retry refreshes again but does not recurse, and it returns null. The QuickBooksOnline class has the same QboApiCall shape, so it needs the identical fix. Tests should confirm that a 401 followed by success returns the body, that two 401s in a row return null after exactly one retry, and that non-401 errors still propagate.